The hot-update tests have no way to simulate a device with no free disk space. As a result, nothing checks that a downloaded file that cannot be written stops the update at the disk-full message box. That check should also confirm the new version is not recorded and the game is not entered. The test helper needs a way to make a given file path unwritable for lack of space.

The Host test helper can already write files, start the launcher, and confirm message boxes. It cannot make a particular target file fail on write. The updater's disk-full handling is meant to end the update at the disk-full box, so I want a real IO failure rather than a mocked one. On a Linux test host, the simplest way to get that is to make the target path a symlink to /dev/full. Every write through it then fails with "Disk full". A FileStream buffers about 4 KB, so a small write might not fail until flush. The test should therefore serve a payload well above that size, which the new test does with 5000 bytes. I'll create the parent directory first, call libc's symlink through DllImport, and assert it returns 0. That way a setup failure shows up as an error and doesn't quietly pass.

The test should check three things: the flow reaches the text for string 4500020, Version.bytes is not written so the next start updates again, and the game is not entered. Whether the updater's write path actually hits the buffered stream still needs a look. The updater also has to stop after ReplaceLocalRes when mDiskFullOperHandle is set, instead of counting the bytes and carrying on.